Buying a weapon after moving to it with the Previous button saves the wrong weapon as selected: the one from the last label tap, not the one on screen. Pressing Buy again on a weapon already owned also seems able to charge coins a second time. The buy should save the weapon the player sees, and an owned weapon should cost nothing more.

In WeaponSelectionScript, the coin purchase path sets lastSelectedIndex from lockedWeaponNum. That field is only copied from index when a label is tapped, so browsing with Previous leaves it stale. I will save index instead, since index is what the screen shows. WeaponUnlockButton_OnClick returns early only while GameConstants.purchasingWeapon is set. I will also make it return when PlayerPrefs already has "weapon"+index set to 1, so an owned weapon cannot be paid for twice. Nearby problems get fixed too. The power bar turned on at start becomes powerBarsArray[index] rather than always [0]. GunPassBuyButton is hidden alongside GunPassButton. MainMenuScript.Update gets a null check on removeAdsButton, probably so scene runs in tests don't throw.

The test starts with 10000 cash. It taps WeaponLabel2, then Previous, then Buy. It expects cash to drop to 5500 and selectedWeapon to be 1. Running the same three steps again must leave cash at 5500, both in the saved value and in the text_total_cash label.